Several graph-data and primitive enum members have abbreviated or inconsistent names, such as StdDeviation, Length, CalipersDistance and Probe. They should be renamed to clear, uniform names across the domain and UI code, so that the code reads consistently and each value's meaning is unambiguous.

In this filtering file, the selector enum member GraphDataSelectorType.StdDeviation appears in two places. The first is the projection that builds FilteredGraphDataUnit, where it produces 0 instead of item.DataValue. The second is the case in the switch that computes the standard deviation from validData.Average(). The project is moving to spelled-out names, so StdDeviation becomes StandardDeviation. Only the identifier changes here. The zero value and the average-based computation stay as they are.

This is a rename, not an alias. Keeping the old member next to the new one would leave two names for one concept. That means every reference has to move together: the enum declaration and any other usages of StdDeviation, probably including UI selectors and serialization. If the enum values are persisted by name, such as in project files or settings, old names may fail to load, and that still needs a look. The build catches any missed references. A test should confirm that the StandardDeviation selector still yields 0 in the projection and the same deviation result as before.